Registering a stamp with a stamp type that isn't a valid type ID (for example the text "财务" instead of an existing type's ID) is not cleanly refused. Such a call should fail with a negative result code and leave no record behind, so bad input cannot create orphaned or mis-typed stamp entries.

The test registers three stamps, "登记-甲", "登记-乙" and "登记-丙", under a valid type, and expects Code 1 from each Add. Nothing yet checks what Add does when StampTypeID is garbage. Depending on how the manage class builds its insert, a value like "财务" is probably either stored as-is, creating a stamp whose join to its type comes back empty, or surfaces as an exception from the data layer rather than a result code. I want Add to check that StampTypeID names an existing type and return a negative Code otherwise. I'd rather have that explicit check than catch a conversion or constraint exception, because a missing type ID that is well-formed would slip past a conversion check, and the failure should look the same whichever way it is bad.

The test should pin down two things. The rejected Add returns a Code below zero, and no row is written. Querying by "@StampName" "登记-" must still return exactly 3 rows, since "登记-丁" would match that name search if it had been stored. The later delete of two IDs and the paging assertions then run against the same three stamps as before.